When an asset import file has several bad rows, the validation reports only the first one. The user has to fix it, re-upload, and hit the next error one at a time. The import should list every faulty line in one pass, as long as the header itself is valid.

The per-line validation loop runs while `i < lines.Count && errors.Count == 0`. The first line that adds an error, whether for a wrong number of values or a missing AssetName, ends the loop. Even the `continue` after the column-count check does not help, because the loop condition is tested again and fails. What I actually want to gate on is whether the header checks passed, such as the AssetName column being present. Without a valid header, `Value(columns, ...)` lookups per line make no sense.

So I'll record the number of errors right after the header checks, in `headerErrors`, and use that in the loop condition. A header failure still skips all line checks, and a clean header lets every line be checked and reported. Messages keep the `i + 1` line numbering. A test should upload a CSV with two or more bad rows and assert that each line's message appears. A second test should use a CSV missing AssetName and expect only the header error.